The system replacement code no longer builds against the current shared connectivity and logging libraries. It still refers to logger severity levels such as Info and Fatal, to system types such as Sac, Bip, Bw, BwCloud, Hana, HanaO, S4Hc and All, and to platform types Bip and Sac, none of which match the names those libraries use now. The code should compile again and keep its behaviour: the same log output at the equivalent severities, the same short names and localized labels per system type, and the same landscape availability rules.

Right now this file talks to three shared enums using member names that the libraries no longer provide. Logging goes through CoLogger.Severity.Info and CoLogger.Severity.Fatal. The short name table and the localized label table are keyed by SystemType.Sac, Bip, Bw, BwCloud, Hana, HanaO, S4Hc and All. The landscape lookup checks HasTargetType and HasTargetPlatform with those same system types and with PlatformTypes.Bip and PlatformTypes.Sac. The method that works out an info's platform returns PlatformTypes.None, Sac or Bip. Because those members are gone, nothing here builds.

The fix is a rename pass onto the members the libraries expose now, keeping what each call means. Info maps to Information and Fatal to Critical, so the "SYS_REP" messages and the BIP logon failure log at the same relative level. For system types, SAC becomes BOC, BIP becomes BOE_SERVER, BW becomes BW_SYSTEM, the DWC entry becomes BW_INA_SYSTEM, HANA becomes HANA_SYSTEM and S/4HANA Cloud becomes S4HC. The "All Types" label moves onto SystemType.Unknown, which appears to be the closest catch-all value; I should check that the system type filter still treats that value as "no filter" and not as a real type. Platform Bip and Sac become BIP and SAC, and None stays None. I am choosing a plain rename over wrapping the enums in a local mapping layer, because the tables and the switch already act as that mapping and a second layer would only hide the next rename.

The same rename has to happen in every other place that uses these enums, or the build fails somewhere else. The connection manager logs with Severity.DEBUG, the open dialog code with Severity.Debug and the open command code with Severity.Trace, and those all move to Verbose. The open command compares against PlatformTypes.Local to choose "MyDocuments" over "RoleSave", and that becomes PlatformTypes.None, which matches the comment here that None is the platform local landscapes match. Those files also carry using directives that are no longer needed, and I can drop them while I am in there. The remaining callers probably need the same treatment and still need a look.

The biggest risk is HANA ODBC. I cannot find a separate system type member for it, so in both tables the HanaO entry lands on HANA_SYSTEM, the same key as the plain HANA entry. A dictionary collection initializer throws when a key is repeated, so the first call to either table would fail at runtime even though the code compiles. Before I rely on this mapping I need to find out how ODBC HANA systems are told apart now, maybe by another enum value or another property, and not leave two entries with one key.

Other edge cases are smaller. The local landscape rules still only count targets whose platform is None, so a BW target on BIP does not turn on LocalBw, and the BIP and SAC Live landscapes are still turned on by any allowed target on that platform. The logon path still sets olapConnections to an empty list first and returns false after logging, without rethrowing. None of that logic changes; only the names do.

Tests should pin down that both dictionaries can be built without an exception and give the expected short name and label for each system type, that the "All Types" label is the one returned for Unknown, that each local landscape entry appears only when a target of the matching type on platform None exists, that BIP and SAC Live depend only on the platform, and that the platform helper returns None, SAC or BIP for the matching infos.